The test scene setup lacks the map cover objects the game manager expects, and it has no new story system manager wired to the menu's graph flow manager. Saving from the pause menu cannot be exercised end to end in tests until the scene mirrors what the running game provides.

Today the builder wires player buff limits and the player house creation data onto the game manager, then fills placeholders and builds the HUD. It leaves `uiMapsCovers` to `Placeholders.Fill`, and no `NewStorySystemManager` exists in the scene. The new tests walk the player, pause, save and check the saved coins, inventory, position and date. They probably reach code that indexes the map covers by world scene and expects a story system manager sharing the menu's `_graphFlowManager`. I set `uiMapsCovers` explicitly, before `Placeholders.Fill`, using `Many<GameObject>("MapCover", ...)`. The count is `(int)WorldScenesAndPoints.Lobby01`, parented under the manager, on the assumption that covers are indexed up to that scene.

I add the story manager on its own GameObject and point `_graphFlowManager` at the menu's instance. That way both share one flow, and a placeholder does not create a second one. Whether the story manager needs other fields still needs a look. Separately, the menu builder now starts with `_contentWindowRemap` and `_savedGameMsg` inactive, so the saved-message assertion in the test is meaningful. The tests should pin down that the save button is interactable, that the message appears, and that the saved data matches.